The bet template data code casts every entity to ITrackable before calling SetTrackingData. This happens when templates, fields and periods are created, updated, duplicated and deleted. Elsewhere, a call that gets the GamblingEntities context from the service locator casts its result to the type it already returns. These casts add noise and hide the fact that the entities already carry the tracking call. I want these call sites cleaned up so the tracking calls and the context lookup read plainly. Behaviour must not change: the same tracking data is stamped on the same objects, in the same order.

Today the model code that builds and edits bet templates marks entities for tracking in two ways. New objects get the parameterless SetTrackingData. Existing objects get the overload that takes the entity itself: the loaded template, each existing field, the default field, each existing period, and the period in the period-value setter. New objects include the template, the default field, the extra fields, the periods, and the duplicated template with its fields and periods. Every one of these calls first casts the entity to ITrackable, even though BetTemplate, BetTemplatesField and TemplatePeriod are the entity types involved. The delete path does the same thing for the template and each field before DeleteObject.

The casts exist probably because at some point the method could only be reached through the interface. I need to confirm that is no longer true before dropping them. If SetTrackingData is an extension method on ITrackable, or the entity classes implement it implicitly as public methods, calling it directly on a variable typed as the entity works and binds to the same code. If any of the three types implements it explicitly, the call will not compile. That would be a loud failure, not a silent one, so it is easy to catch.

The subtle risk is overload resolution. If an entity type also declares its own public SetTrackingData with a matching signature that does something different from the interface member, then removing the cast would quietly route calls to that other method. I need to check each of BetTemplate, BetTemplatesField and TemplatePeriod, including partial classes, for any same-named members. I also need to check that both overloads, with no argument and with the entity argument, still resolve to what the interface path reached. A generic extension constrained to ITrackable would be fine. A non-generic one taking ITrackable would also be fine.

I prefer removing the casts over an alternative like introducing local variables typed as ITrackable. Locals would keep the interface explicit but add lines for no gain. The calls are meant to read as ordinary operations on the entity. Ordering stays as it is everywhere: in the create path the template's tracking call still comes before fields are added. In the update path the period's tracking call still comes before SetTemplatePeriodValues. In the value setter it still runs after the Mapper.Map call and after BetTypePeriod is restored.

The same tidy-up applies to the class that resolves GamblingEntities through ServiceLocator.Current.GetInstance<GamblingEntities>(). The generic method already returns that type, so the cast there is redundant. Removing it changes nothing about the context's lifetime, which is still decided by the container registration. I should search the project for any other casts to ITrackable or on GetInstance<T> results, so the style is consistent. Those spots still need a look.

For verification, a clean build is the main guard, because any explicit implementation would break it. Beyond that, a test should confirm that creating a template stamps tracking data on the template, its default and extra fields, and its periods. It should confirm that updating a template stamps the update-style tracking data on the template, its existing fields and its periods. Duplicating should mark the copied template, fields and periods as new. Deleting should still stamp the template and each field before removal. Comparing these tracked values before and after the cleanup pins down that behaviour is unchanged.